In the family menu, the loops that fill member bars for family 1 and family 2 use the local names `newAttackBar` and `newEnergyBar`. These names look copied from other screens and mislead readers. The names should match what the objects are, with behaviour unchanged.

`InitializeBars` runs two loops, one up to `UserPrefs.Family1Counter` and one up to `UserPrefs.Family2Counter`. Each loop finds `Member1Bar_i` or `Member2Bar_i` under the matching panel and sets the child Image sprite to "bar-fill". The locals holding those objects are called `newAttackBar` and `newEnergyBar`, but they hold family member bars, not attack or energy bars. Anyone reading or extending the code would have to check which panel is actually being searched.

I'll rename them `newFamily1Bar` and `newFamily2Bar` so each name matches its panel and counter. The lookups, the loop bounds, the "bar-fill" sprite key and the `GetComponentInChildren<Image>` call all stay as they are. The names are local to each loop body, so nothing outside this method refers to them. A test only needs to confirm that the bars still get the same sprite as before.